The typing animation code in AnimateG2UTexts is harder to read than it needs to be. It has redundant numeric casts, a verbose delegate wrapper around the clear callback, and a meaningless local name `num` for the visible character count. Tidy it so the intent is clear, keeping the typing duration, the erase behaviour and the delayed clear exactly as they are today.

Today the duration is computed as 0.5f plus Mathf.Min(1.5f, (float) text.Length / 10f). The explicit cast adds nothing, because dividing an int by 10f already gives a float. The completion callback wraps Clear in new System.Action(this.Clear), where a method group converts implicitly. The length and to arguments to the tween are cast to float. They are probably ints, so the implicit conversion gives the same value. I want to confirm their declared types before I drop the casts. A narrowing cast from double would not be implicit and would then fail to compile.

Inside the update callback, `num` holds the truncated tween value, which is the number of characters to show. Renaming it to shownLength makes the guards easier to follow. At zero or below, the label is set to empty. A value above value.Length leaves the label untouched, which the existing comment says matters while erasing longer text. Up to value.Length, the label shows that prefix. None of this logic changes. I also need to check that LeanTween.delayedCall has no competing overload that makes the bare this.Clear method group ambiguous. A test should pin down that a 12-character line still types in 1.7 s, that the label still clears 2.5 s after typing finishes, and that the erase and empty cases behave as before.